The fields that drive the black overlay fade on the car selection screen have cryptic names. `sele` says whether the overlay is fading in or out, `acolor` holds the current alpha, and `change` is the per-frame step. Anyone reading the Next/Back car buttons, the per-frame fade logic or the fade-out reset has to work out what these values mean before they can touch the transition. The fields should get names that say what they hold. Behaviour must stay exactly the same: same timing, same alpha limits, same button handling.

Today the Next and Back listeners activate ObjectAnimator, set `sele` to 1, and Invoke the car swap after TimeChange. Each frame, the fade code sets `change` to TimeChange / 10. When `sele` is 0 and `acolor` is still at or above 0, it lowers `acolor` by `change` and writes it into Selectimage's colour as black with that alpha. When `sele` is 1 and `acolor` is at or below 1, it raises it instead. `sele1()` puts `sele` back to 0 and schedules `falseanimobject`. So `sele` is really a direction flag, `acolor` is an alpha, and `change` is a step size, but none of the names say so.

I'm doing a pure rename: `sele` becomes `fadeIn`, `acolor` becomes `alpha`, and `change` becomes `fadeStep`. I considered turning `fadeIn` into a bool, which the 0/1 usage suggests. But the fade code branches on `== 0` and `else if == 1`, so any other value means no fade. A bool would quietly change that, and other code may still set the field. Keeping it an int holding 0 and 1 keeps this a rename with no behaviour change. The method name `sele1` is also unclear, but it is called through Invoke by string or from elsewhere, so renaming it is left alone here. All these fields are private, so this file holds every reference. Still, anything that touches them by reflection or by string name probably deserves a quick search.

Edge cases stay as they are, including the one-step overshoot below 0 or above 1 that the existing comment notes. To test it, I'd compare Selectimage's alpha frame by frame before and after a Next press, then a `sele1` call, and check that the values match exactly and the overlay goes inactive at the same moment.